Several game behaviours go wrong in play and nothing in the run and menu tests catches them. A centred item placed among the main menu's sliding items should keep its place without stopping the slides that come after it. A touch that the system cancels after it has swiped should not block the next touch from swiping. A jump coin volume that is turned should lay its whole arc along its own axis, the same way its straight coins are laid. The resource pickup check also waits on chance for up to 40 seconds, so it is slow and unreliable.

The run tests cover the menu intro, swipes, coins and resources, but they miss these cases. The main menu test waits for the main menu and checks that the buttons text is empty. It then waits 1.5 seconds and expects the highscore and other values to have slid in. Nothing there puts an item into MainMenuManager.xAnimationTransforms that should not move. I want to insert a centred item at index 0 of that list, using Build.Ui with a zero x, before the wait. If the animation stops at that item, or moves it, the later screen asserts fail. The loop probably bails out or mis-handles an item that has nothing to slide, so that is where I will look.

For input, the test already swipes and jumps. I will add a raw touch sequence through Input.SetTouches: Began at (540, 960), Moved 200 to the left, then Canceled at the same point, with one frame each. After that a normal left swipe should move the runner to -outer within half a second. The likely cause is that InputController only clears its per-touch state on Ended, so a Canceled touch leaves it thinking a swipe was already used. Ending the check with a real swipe is what pins down the fix. Asserting only that no exception was thrown would prove nothing.

The resource check currently waits up to 40 seconds for Stats.tools plus supplies plus decorations to go above zero, then expects 2. That depends on the runner happening to pass through a pickup. I want it to be deterministic. The test waits for a Collectable that is not a COIN, sits on the ground (y below 1), and lies more than 5 units ahead of the runner. It then puts the runner at that collectable's x and z, keeps the runner's own y, and runs one frame. The 5-unit margin keeps the test away from a pickup that is about to be passed or pooled. The sum of 2 and the sound assert stay as they are.

For the jump volume, I build a CoinVolume directly: m_IsJumpVolume and m_SpawnCoins on, a multiplier of 1, extents (1, 0, 30), rotated 90 degrees about y. I call GenerateObjects with both values of m_JumpCurveAhead. Because the volume's long axis now points along world x, every coin should have z near 0, and at least one coin should rise above 1. Probably the arc offset is added in world forward instead of the volume's own forward, so the arc breaks off from the straight line. Running both curve directions matters, since each may take its own path through the code. The tests will need System.Collections.Generic for the list of CollectableData.

The fixes themselves belong in MainMenuManager, InputController and CoinVolume. I still need to check each of them. Each test ends with Assert.Empty(Engine.Exceptions), so a fix that throws quietly still fails.